The C# wrappers that return native UTF-8 strings all do the same three steps: copy the buffer into a managed string, free the buffer, return the copy. Each wrapper names its locals differently, though. Some use ret/rv, some __retString/__result, some ptr/result, and some ret/RET. A few cram two statements onto one line. This makes the bindings harder to scan, diff and keep consistent. They should share one naming style and layout, with no change in behaviour.

In vrDisplay, GetAddress and GetDeviceString store the native pointer in an IntPtr called ret and the copied managed string in rv. That is confusing, because ret is the usual name for the value a method returns, and here it names the pointer. The other wrappers use different pairs again. vrType and the warpers use __retString/__result, vrClusterNode uses ptr/result, vrClusterDiscovery and vrCoordinateSystem use ret/RET, and vrAxis/vrButtons use retCptr with ret declared early. I'll settle on cPtr for the native pointer and ret for the managed string everywhere. I'll split the one-line statements and declare ret where it is assigned. A helper that wraps copy-then-free would save more lines, but I'm keeping the inline pattern so the files stay easy to read and the change stays a pure rename.

The order has to stay the same: FromIntPtr runs before StringUTF8.Free. The existing comments about reading freed memory stay where they are. There is nothing to test here beyond compiling and checking that these getters still return the same strings. Other bindings in the same style probably still need a look to see whether they should follow.